Several callers reach the particle manager through `ParticleManager.instance` or `ParticleManager.nyh`, but the class only exposes `Instance`, so those callers do not build. They need to reach the same single manager under those names. They also need a way to show an effect from just a type and a position, with no rotation given.

Today `ParticleManager` exposes only the static `Instance`, which is set in `Awake`. Scripts such as `UpgradeSpikeWall` and `TowerComponent` call `ParticleManager.instance.ShowParticle(...)` and `ParticleManager.nyh.ShowParticle(...)`, so those calls fail. I could rewrite every caller to use `Instance`, as `TowerLogic` now does, but callers I am not changing probably still use the other names.

So I am adding read-only static properties that return `Instance`, rather than separate fields. That way there is one source of truth, and nothing new has to be assigned in `Awake`. Before `Awake` runs, the aliases return null just as `Instance` does, and that behaviour stays the same. For the two-argument case, I am adding a `ShowParticle(type, position)` overload that forwards with `Quaternion.identity` to the three-argument form. That form probably defaults the parent transform to null, which I should confirm. A test should check that both aliases return the same object as `Instance`. It should also check that the short overload shows the effect at the given position with no rotation.